When I switch a project from ml_string to named resources and then back again, the strings are not rewritten correctly. The named-resource file is called MultiLang.resx, and its generator and namespace get replaced by the neutral-language settings. The round trip needs to work without breaking the code.

In the non-website branch, the resx settings routine checks only for the name "multilang.resx", ignoring case. Any item with that name gets PublicResXFileCodeGenerator and the ml_resources namespace. The named-resource file under My Project has the same name, so it gets overwritten as well. Its named resources, though, are written using the namespace set when the file was created. Once that namespace changes, the lookup done by GetOrCreateResMapForNamedResources (keyed on KeyForNamespaceForNamedResources) probably no longer agrees with the file.

Renaming the file would break existing projects, so I will leave the name alone. The condition will also require that the item is not one of the project's files, meaning FormsAndControls.Files.FindByProjectItem returns Nothing. The same getter also has to create the named-resource file when it is missing, because that key comes from creation. A test should switch to named resources, check for My.Resources.Hello and the data entry, then switch back and confirm the original ml_string call returns with its id.